Converting accelerations between composite units gives wrong results. For example, 1 km/h/h to m/s/s should be 1000/3600/3600 but is not. Acceleration is velocity per time, so any unit built from a velocity unit and a time unit needs its canonical size computed correctly.

The AccelerationUnit constructor that takes a VelocityUnit and a TimeUnit currently sets factor to velocity.Factor * time.Factor. The doc comments say the same, and so does the comment on the field. That is dimensionally wrong. Acceleration is velocity divided by time, so the size of one unit in m/s/s is velocity.Factor / time.Factor. For km/h/h that is (1000/3600)/3600. The product inflates it instead. The overload that takes an explicit factor, used for gn with 9.80665, is not affected.

Once factor means the whole unit size in m/s/s, Acceleration.Convert should just be value * from.Factor / to.Factor. Its current path multiplies by from.Factor, then converts velocity and divides by a separate time ratio, so it double-counts scales that are already folded into the factor. I will simplify it instead of patching both places. The test should pin down 1 km/h/h to m/s/s as 1000.0/3600/3600 to 12 places. I should also check that the predefined units still get sensible factors.